Several test classes each carry their own copy of the same small helpers: one that delivers a message to the game's SDK object the way the billing SDK would, and hand-written "run the game until a condition holds" loops. The copies drift and clutter the tests. I want one shared place for these helpers so every test class, including the menu tests, uses the same code.

The menu tests have a private static Pay(method, arg). It uses reflection to find a non-public instance method on SDK by name and invoke it on SDK.Instance with one string argument. This is why the file imports System.Reflection. The shop tests repeat the same reflection call inline, fully qualified. The power-up tests define their own WaitFor, and the boss tests write loops that step the game 0.1 seconds at a time. All of these classes already boot the game through the static Play class. So I'm moving both helpers there as public statics, not inventing a new base class, since the tests already depend on Play.

In this file the change is small. I delete the local Pay and call Play.Pay at the three call sites: the "中国移动" SetImsiInfo call and the two MMfinished calls with their product codes. The behaviour stays the same: same binding flags, same target instance, same argument. After that the file probably has nothing else that uses System.Reflection, so I'll drop that using, but I still need to check the rest of the file before I do. No new test is needed. The existing menu assertions pin the behaviour down: list[6].isLock before and after the MMfinished call, pet 5 unlocking, and the intimacy label. They should pass unchanged once the call goes through the shared helper.